The chat window's raid fight and bonus roulette animation code is hard to follow. The nested helpers carry short, meaningless names (`oe`, `ou`), and so do the back-reference to the window and the method that redraws the HP bar. Anyone reading the raid fight replay, its result summary or the return-to-raid path has to work out what each name stands for before they can trust a fix. I want these helpers and members to have names that say what they are, consistent with the guild raid, pick-three and cast effect helpers. Runtime behaviour must not change.

The nested class `oe` inside `ChatWindowUI` drives the raid fight presentation. `TickTimer` counts down. `HitStep` applies each replayed hit: it clamps HP at zero, shakes the boss for 120ms, calls the window's `HitFx` and ends the fight when HP runs out or all `n` hits have played. `FinishFight` snaps the bar to `r.hpAfter`, writes the summary with the gold label, posts a chat line through `Sys` and shows a kill toast or a phase toast. `BackToRaid` sets `_dgTab = 2` and reopens the dungeons view. All of this reaches the window through a field called `bvx`, and it redraws the HP bar through a method called `bwa`. Neither name says anything. The roulette helper `ou` already calls its window reference `owner`, so even within this one file the naming is inconsistent.

Nothing here is broken. The problem is readability. I am renaming `oe` to `RaidFightRun`, `ou` to `BonusRouletteRun`, `bvx` to `owner` and `bwa` to `RefreshHp`. I am doing the same kind of pass on the sibling helpers: the guild raid fight becomes `GraidFightRun` with `owner`, `RefreshHpBar` and `shakeReset`; the pick-three scope becomes `Pick3Scope`; `CastFx` gets `Tick`, `Close` and `BuildReveal`. Using `owner` everywhere means a reader sees the same word for the same relationship in every helper.

I am keeping this a pure rename. It is tempting to go further, for example to pull the repeated `(r.myShare * 100f).ToString("0.#")` formatting into one place, or to merge the two `BackToRaid` methods. But the guild version also sets `_raidSel = 1`, so the two are not the same, and mixing refactors into a rename would make any later behaviour change harder to attribute. Every condition stays as it is: the phase toast guard that checks `_raid`, `phases` and the `phaseTo` bound, the `Math.Max(0L, …)` clamp, and the `hp <= 0L || i >= n` finish test. All of these keep their exact form. Only the identifiers change.

The main risk is the partial class. `RaidFightRun` and `BonusRouletteRun` are declared `sealed partial`, and their other parts live elsewhere. Every part has to be renamed in step, or the compiler will treat the leftover part as a separate class. In that case the fields `r`, `hp`, `tl`, `boss` and `rnd` would no longer be visible here. The declaration of `bvx` itself, and of `bwa`'s body, are probably in one of those other parts, so I need to find them and rename them too. The same goes for every place that constructs `oe` or `ou` or assigns the window field, most likely in the code that starts a raid fight or the roulette. I also need to check anything that passes `bwa` or `bie.bii` as a delegate, and the `Pick3Scope pick` field in the card click helper.

I also need to check that `owner` does not collide with an existing member in any renamed class. For example, if `RaidFightRun` already had a field or local called `owner`, the rename would silently rebind it. The roulette helper already uses `owner` as its only window reference, so nothing changes there beyond the class name.

Because behaviour must be identical, the real test is that everything compiles and that a raid fight plays the same as before. Hits should count down to the same HP. The bar should end at `r.hpAfter`. The chat line and the kill or phase toast text should be unchanged. "레이드로" should return to the raid tab. A quick check of the guild raid, pick-three and cast effects should confirm that those renames took in every part as well.